After a restart, the View menu's column items do not match the restored columns. If the Size column was hidden before closing, its item can still look ticked, so one click does not bring the column back. The ticks should match which columns are visible on reopen.

When settings are restored, the loop over the saved column data sets each listView column's Text and Width. It never touches the Checked state of the View column items, menuItem136 through menuItem144. Those items probably keep their designer default, ticked. A column saved at zero width therefore comes back hidden while its item still reads as shown. The user's first click on the item then works against the wrong state instead of showing the column.

After the widths are applied, I plan to run each item through ResizeColumn with its column index and false. I expect that argument to sync the tick to the current width without toggling it, but I still need to confirm that in ResizeColumn. Setting Checked by hand from the width would copy logic that ResizeColumn already owns. The items map by column index, not display position, so the column order set afterwards does not affect the sync.

The state test should hide Size with menuItem138 and close the form. On reopen it should assert that menuItem138 is unchecked, then click it once and check that column 2's width is greater than zero.